The summary comment on PumpBehaviour is left with unresolved merge-conflict markers and two competing descriptions of Dispose. The file should compile again. The comment should also give one clear account: Initialize runs once, and Dispose runs once, switches the messages off and destroys the GameObject unless it is kept on dispose.

The XML summary above PumpBehaviour contains a leftover merge conflict. The HEAD side says Dispose runs once and "switches off and destroys the GameObject unless it is kept on dispose". The workH side says Dispose "stops the messages", with a parenthetical claiming the state it clears is not read again in the frame's remaining Updates, and then destroys the GameObject. The conflict markers sit inside the comment as bare lines, so the file does not compile until they go.

I am keeping one wording that combines the two sides. "Switches the messages off" is more precise than HEAD's vague "switches off", and it says what workH meant. I am dropping the parenthetical about remaining Updates, because it makes a claim about frame timing that the comment cannot guarantee. It probably belongs in the Dispose body's own docs, if anywhere. The only change is to the comment. A build that compiles cleanly is the check. There is no behaviour to test.